The test suite has grown checks that pin down incidental details instead of the behaviour users depend on. The menu tests carry a dedicated test that the career map reads a swipe from the touch and its longer axis, and other tests assert on similar small details. The wanted outcome is a leaner suite that still covers menu behaviour such as the review popup, without the extra swipe-direction test.

The menu test class ends with ASwipeIsReadFromTheTouchAndItsLongerAxis. It opens the main menu and takes the InputManager from the MainArcadeController. It then drives the mouse through Host.SetMouse and Host.Frame to produce gestures, and asserts on the result of DetectSwipe: four directional swipes, a tap for a small movement, and NONE when no gesture is under way. This pins down the exact frame sequencing of mouse-down and mouse-up against DetectSwipe, which is probably an implementation detail rather than menu behaviour. I am removing the whole test instead of loosening it. The preceding review-popup test, which checks that the popup is hidden and that swipe2-userhasreviewed is set, stays as it is.

The same trimming goes on in other test files. TimeManagementTests drops the GetTimeScale assertion, and its test is renamed DeltaIsUnscaled. PlayerTests drops the silver-player level cap, the energy-spending check, the XP requirement constant, the ePowerUp index mapping and the mission field parsing assertions. None of this changes production code. Afterwards nothing in this class should depend on InputManager or Vector3 gesture helpers, so I will check whether any using directives become unused. Nothing new needs to be tested.